The ViewGameAskSaveMe view has formatting that does not match the rest of the class: a stray blank line splits the field block, and TryPlayCatIn carries a summary comment that only restates its obvious behaviour. Tidy these up without changing what the view does.

Right now the view declares its public text meshes and cursorStartLocation, then a blank line, then the private sequenceCatIn field. TryPlayCatIn has an XML summary saying it brings the cat in unless it is already on its way. The method body already says this clearly: it checks sequenceCatIn.isPlaying before doing anything. So the comment adds nothing and is one more thing to keep in sync. The blank line makes the private field look like a separate group when it is just the next field in the block.

I am only removing the blank line and the summary. I am not touching OnValidateView, the GetElement lookup path for SequenceCatIn, or the isPlaying guard, so runtime behaviour stays the same. There are no other files in this change to check. For this file there is nothing new for a test to pin down. It only has to compile, and the existing view should still play the cat-in sequence as it does now.